Several view perspective enums, such as HomePagePerspectiveEnum, DataSheetWidgetTestsPerspectiveEnum and MVCViewSpanTestsPerspectiveEnum, contain only Default. The views and tests cannot name any other perspective. Each enum needs the extra perspective values the views are meant to support, so that they can select them by name.

At present each of these enums declares exactly one member, Default. That means DataSheetWidgetTestsPerspectiveEnum, HomePagePerspectiveEnum, MVCViewSpanTestsPerspectiveEnum, TextAreaTestsPerspectiveEnum and TextBoxPlaceHolderTestsPerspectiveEnum give no way to express any other perspective. The members I need differ by enum. The data sheet widget and home page get None. The view span tests get ToUseInViewSpan. The text area tests get Perspective. The placeholder tests get DefaultPerspective. LoadTestsPerspectiveEnum in the load tests models needs None in the same way. These enums look generated from the perspective definitions, so the definitions that feed them probably have to change as well. Those still need a look.

I append each new member after Default rather than inserting it before. That keeps Default at ordinal zero, so default(T) and any stored or serialized integer values keep their meaning. DefaultPerspective sits close to Default, and None could be read as "unset", so I want to check that nothing parses these by loose string or numeric match. A test should check that each enum exposes its new name and that Default is still zero.